The chat server's user list is not thread-safe. Users join on their own threads while other threads look up users or broadcast to everyone, and a lookup running during a join can throw or see a broken list. Concurrent joins and lookups must work reliably.

Right now `xUsers` is a plain list that several paths touch with no coordination. `GetUser` by name and by IP, the rename path, `SendBytes`, the shutdown loop and `UserKill` all iterate it or change it directly. A `foreach` over a list that another thread modifies throws, so a lookup that overlaps a join breaks. I'll lock on `xUsers` wherever it is mutated or walked: `UserKill`'s remove, both send loops in `SendBytes`, the disconnect loop, and the `Users` property. I'd rather have lookups iterate a snapshot through `Users` than hold the lock while comparing names, so a long scan never blocks joins. Monitor locks are re-entrant, so `SendBytes` and the shutdown loop can still call `UserKill` while holding the lock. The code that adds a joining user also needs to take the lock, and that still needs a look.

The test should start a thread that calls `GetUser("nobody")` in a loop while "bob" and "carol" join. It should check that the lookup thread never raised an exception and that `Users` ends with three entries.